When the background service comes back after a restart or reconnect, the app's list of controllers stays stale. It keeps showing whatever it had before, or nothing, until something else triggers a rescan. The controller list should resync automatically whenever the service connection is restored. The app also needs the LED/colour orchestration pieces available for injection so lighting features can resolve them.

Right now the gamepad service is registered as a container-managed singleton, so the bootstrap code never holds a reference to it. The reconnect hook only passes `XBServiceCommunicator.Instance.ReinitService` to `ConnectService`. After the service reinitialises, nothing asks the gamepad service to reload its controllers. That is probably why the UI shows an outdated device set after a reconnect.

I'll construct `GamepadService` myself and register that object as the `IBaseGamepadService` instance. That way the container hands out the same object that the reconnect callback refreshes. Then I'll wrap the callback in an async lambda that awaits `ReinitService` first and `RefreshControllers` second. The order matters, because refreshing before the service is ready would fetch nothing useful. I still need to check that `ConnectService` accepts a `Func<Task>`. I also need to check that constructing `GamepadService` eagerly, outside the container, doesn't skip any dependencies it previously got through injection. While I'm in here, I'll register `IOrchestratorFactory` as a singleton, and `IColorChanger` as a `ServiceColorChanger` built on the communicator instance. A test should confirm that resolving `IBaseGamepadService` returns the instance that gets refreshed, and that the refresh runs only after reinit finishes.